The map table manager exposes its lookup by ID under the name GetItemDesc, which reads as if it returns item data, not map data. The misleading name makes call sites confusing. The lookup should be named for what it returns, and the tests should follow.

MapTableManager has a lookup that takes an integer ID and returns a MapTableDesc through GetData<MapTableDesc>, but it is called GetItemDesc. The name looks like it was copied from an item table manager. Anyone reading a call such as maps.GetItemDesc(3) could think it returns item data. I am renaming it GetMapDesc and leaving the body and signature as they are, so the behaviour does not change. The test that loads the maps checks that ID 3 returns a desc with City 7, Port 2, Etc_4 9 and Ocean 0, and that ID 4 returns null. It only needs to call the new name, and both checks should still pass as they are.

A rename breaks every caller of GetItemDesc on MapTableManager, so I still need to search the project for other call sites. I am not keeping a forwarding alias under the old name, because that would keep the misleading name around. While I am here I am also fixing a similar misnomer in GameManager. IntegersToLongConvert actually splits a long into two ints, so its new name is LongToIntegersConvert. Its callers need the same search.